When a purchase is settled, the payment receipt and the settlement are stamped with today's date instead of the date the program is given. Back-dated purchases therefore get receipts and balances with the wrong date. Both should carry the supplied date.

Right now the receipt builder sets infoDocCargo.aFecha from DateTime.Today formatted as yyyyMMdd, and FechaSaldar is set the same way. The caller that invokes clsCom.SALDAR_Compra passes an empty string for the date argument, even though it has a fecha value on hand. So whatever date the program receives never reaches the cargo/abono document or the settlement. I'll pass fecha through from that caller and use it in both spots instead of DateTime.Today. That is simpler than adding a fallback to today when the value is empty. It does assume fecha already comes in as yyyyMMdd, and that assumption probably needs a check where the caller builds it.

The existing test runs a case whose capa rows carry 20240115. I'll extend it so every CARGOABONO record has 20240115 in field 5 and every SALDO record has it in field 9. That pins both the receipt and the balance to the supplied date rather than the day the test happens to run.